The master-detail page picks detail pages using bare integer ids (0 for the resume page, 3 for the about page). These numbers can quietly drift away from the menu item definitions. Page lookup should be tied to the named menu item types, so navigation stays correct if the menu changes.

Right now the constructor registers the initial Detail under key 0 in Pages. The navigation switch then creates a ResumePage for case 0 and an AboutPage for case 3. Those numbers only work if they happen to line up with the ordinal values of the menu items. Nothing in this file enforces that, so reordering or adding a MenuItemType member would silently send the user to the wrong page or to none. I'll cast MenuItemType.Resume and MenuItemType.About to int for both the initial registration and the switch cases. That keeps the int-keyed Pages dictionary and the id parameter as they are, which is less churn than retyping everything to the enum.

This only holds if MenuItemType.Resume is 0 and About is 3 today, which I still need to confirm. The same cleanup is happening elsewhere, where the "SetResume" message string is becoming a shared constant. A test should check that selecting each menu item resolves to the expected page type.